The dashboard charts for top isleros, sales by quantity and sales in money break when the server runs under a culture that uses a comma as the decimal separator. A value like 45.20 reaches the page as "45,20", so one number becomes two array items and the chart fails or shows nonsense. The sales-in-money chart also writes product names into the script unescaped, so a name with a quote or backslash breaks that chart too. All three charts should render correctly whatever the server's regional settings are, and whatever characters the names contain.

This code builds three Google Charts scripts by hand in a StringBuilder: drawChart_TopIsleros, drawChart_VentasEnCantidad and drawChart_VentasEnDinero. Each loops over dtDatos.Rows and appends one ['label', value] entry per row, then trims the trailing comma when Rows.Count is greater than zero. The label goes inside a single-quoted JavaScript literal. The number is appended bare, through the implicit ToString that string concatenation calls on drFila["Dinero"] or drFila["Cantidad"].

The implicit ToString is the cause of the problem. It formats with the current thread culture. Under a Spanish-style culture a decimal Dinero becomes "45,20", and inside addRows that is two elements, not one. The row no longer matches the two columns the chart declares, so the chart breaks. Integer quantities probably escape this most of the time, but with a group-formatted or decimal Cantidad they would not, so I treat all three numeric columns the same. The third chart has a second problem. It writes drFila["Producto"] raw, while the other two already pass their label through HttpUtility.JavaScriptStringEncode. A product name containing an apostrophe closes the literal early.

For the numbers I want Convert.ToString(value, CultureInfo.InvariantCulture). The code nearby suggests two other routes. One is the ToString("F2", CultureInfo.InvariantCulture) pattern that other pages use. That pattern needs Convert.ToDecimal first, forces two decimals onto integer quantities, and assumes a type I would rather not assume here. Convert.ToString with a format provider works for any IConvertible, whether int, decimal or double, and it keeps the value's natural digits. The other route is to force the thread culture to invariant for the request. That would also change how dates and currency look elsewhere on the page, which is not wanted. Fixing each point where a number becomes script text keeps the change narrow. The file needs a using for System.Globalization. For the label in the third chart I use the same JavaScriptStringEncode(Convert.ToString(...)) call as its neighbours, so all three match.

Some edge cases. Invariant formatting of a double can produce exponent notation like "1E+20", which JavaScript still reads as a number, and default ToString adds no group separators. A DBNull value converts to an empty string, which leaves an empty slot in the row just as the current concatenation does. Whether these queries can return nulls probably deserves a separate look, and I am not changing that here. Empty tables are unaffected because the trailing-comma removal stays behind its Rows.Count check.

The same pattern appears in sibling pages: a loop over dr.ItemArray using o.ToString(), the isleros, volume, quantity and money charts, and the gauge values VolumenCombustible and VolumenTanque. F2 formatting without a provider also appears there, and so do unencoded Posicion and Producto labels. Fixing only this file would leave the bug in place on those pages, so the same treatment goes through them. Their comments that describe the culture-dependent behaviour need updating so they no longer say the current culture applies.

A test should set the current culture to one with a comma decimal separator, for example es-CO, before building the script. It should feed rows with a fractional Dinero and check that the output contains the value with a period and exactly two elements per entry. A second case should use a product name containing an apostrophe and a backslash in the money chart and check that both come out escaped in the literal. An empty table should still produce an empty addRows array.